Rejection HTML exported from a notification comes out garbled when the notification itself is UTF-8. Windows-1251 notifications export correctly. The HTML should be written readable for both encodings, so that rejection text is correct whatever encoding the sender used.

Right now the windows-1251-to-UTF-8 re-decode with ConvertStringEncoding runs on strHtml just before the StreamWriter writes it. That means every source goes through it. Only the windows-1251 case needs it. There the CDATA section comes as escaped text, which I parse with XDocument.Parse, and the HTML inside holds UTF-8 bytes read as 1251 characters. When the notification is UTF-8, the CDATA probably arrives on another path and is already correct text, so the blanket conversion corrupts it. The fix is to apply the conversion where the cause is: only in the branch that parses the escaped CDATA. The writer then outputs strHtml unchanged. A flag for "source was 1251" checked at write time would also work, but it splits one fact across two places.

Edge cases: when no XCData is found, strHtml stays empty, and the writer still writes UTF-8. The reject-1251.xml and reject-utf8.xml theory cases should both produce readable HTML with the expected text. Before, the UTF-8 case would have come out mangled.